When user records are created or filtered by eBay environment, the code casts the environment enum straight to an int. That spreads the enum-to-database-id mapping across the manager. The environment id should come from one authoritative place on the eBay session manager, so dummy users and environment filters always agree with it.

Right now the manager works out the environment's database id in two places with a cast. When it creates a dummy user for an unknown eBay username, it passes (int) env. In CreateEnvironmentFilter it compares DbuserFields.EnvironmentID against (int)_EbaySessionMgr.Env. This ties the DbuserFields.EnvironmentID column values to the enum's numeric values. If the enum and the stored ids ever differ, or the mapping changes, lookups and inserts silently split across environments. I want both call sites to read an EnvId exposed by _EbaySessionMgr, so the mapping lives once in the session manager.

Using the session manager rather than the local env variable in the dummy-user path also keeps creation consistent with the filter. I should confirm that the local env comes from the same session so nothing changes in meaning. EnvId has to exist on the session manager. Any other (int) env casts in the project probably need the same treatment. A test should check that a dummy user created through this path gets the same EnvironmentID that CreateEnvironmentFilter then matches.